Our battle tests only play stage 1, starting from the title's first run. Nothing covers the reward for a first clear of stage 10: a new mercenary (the Spearman) should be presented before the win popup appears, and it should be in the saved game afterwards. If the order of these popups broke, or the unlock stopped being saved, no test would notice. I want a test that plays stage 10 from the lobby to a win and checks three things: the mercenary popup comes first, the win popup follows once it is closed, and a new run reads the mercenary as owned.

BattleTests drives every stage through the player using fixed click paths. SITES points at CanvasLevel_1(Clone), and the build helper taps a site, presses btnBuild twice for the chosen kind, then closes with popupSite_build/btnClose. Everything assumes stage 1, reached through INTO_BATTLE from the title's first run. Stage 10 needs a lobby with the first nine stages already cleared, and it builds a different level canvas. The site paths therefore have to point at CanvasLevel_10(Clone).

The setup already exists in LobbyTests. clear_stages marks stages cleared with given stars, and saved opens the saved game the way a new run reads it. Both are private. I will make them internal and reuse them instead of copying that logic. The setup is GameDomain.prepare with clear_stages for nine stages at 3 stars, then PlayerRun.lobby with gate4 in area0 and btnPlay on popupMapSelect. I believe that path opens stage 10, but I still need to confirm that gate4 maps to it. For the build helper, a third parameter defaulting to SITES keeps the existing stage-1 tests unchanged while letting the new test pass SITES_10. I am also changing how the helper dismisses the popup: it taps CanvasPopup/btnPopupX, the area beside the popup, which frees the sites again. Every stage-1 test goes through this helper, so they must still pass after the switch.

The stage itself takes more work than stage 1. I build four towers, including one MT, before calling the first wave. From stage 5 on, a hon tutorial appears after START, and an Escape key press dismisses it. Then I add one AT tower every 15 seconds at four more sites so the defence keeps pace. After that I wait out the rest of the fight at doubled speed. The tower kinds, sites and timing are a guess that has to hold as a win in practice. If the stage is lost, the test fails on the missing mercenary, not on some confusing later step. That is acceptable, but I will tune the layout until it wins reliably.

The ordering is what matters. I dump CanvasPopup once at the end of the fight. That screen must contain nameMon with the text "Spearman" and must not contain popupWin yet. Then I close popupNewMercenary/btnClose, wait a second and dump again. The second screen must show popupWin <PopupWin>. screens() splits the output on each play marker, so the two dumps arrive as s[1] and s[2].

Finally, saved must show the unlock in the save file and not only on screen: get_unit_user_data(2, "Mercenary", false).gLv must equal 1. My reading is that id 2 is the Spearman, but that needs a check against the unit data. In the other test file, the comment on globals.m_level wrongly says the stage has no data. I will reword it to say that stage 1's battle stands in for the stage.